Two problems in minion and boss handling. Hiding the boss still rolls a fresh random boss name, so the name changes even though no boss appears. Pooled minions also keep a stale type-change subscription after they return to the pool, so later reuse probably triggers duplicate or stray callbacks.

In the method that toggles the boss, after the nemesisActive early return, the code sets _spawning to !val. It then always assigns boss.bossName from GetNewBossNameData() before calling SetActive(val). Turning the boss off therefore still draws a new name, which is wasted work and can change what a later display or save would read. The fix is to assign the name only when val is true. I am not moving it into the existing `if (val)` block further down, because the name should stay set before the GameObject is activated, in case enable hooks read it.

In the return-to-pool handler, the code removes the listener from onReturnToPool but not OnSeqTouchTypeChanged from onTypeChanged. The spawn side probably adds that listener, so every reuse of a pooled enemy stacks another subscription. I will unsubscribe it there too. It still needs a check that the spawn path does add it. A test should show that the boss name stays the same when the boss is deactivated, and that a minion recycled several times calls OnSeqTouchTypeChanged only once per type change.